The HZHControls pager control now lives in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace instead of DORSAVEL.ThirdParty.HZHControls.Controls. The StubUCPagerControl test stubs still point at the old namespace, so they no longer build, and the unit tests that depend on them cannot run. The stubs should derive from, and report, the control at its new location. Tests should keep finding the stub class where they find it today, under DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, so that no test code has to change.

StubUCPagerControl is a partial class spread over several files. In this file it imports DORSAVEL.ThirdParty.HZHControls.Controls, derives from DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl, and implements IStub of that same type. Its PageCount and PageIndex accessors refer to the control type in two places each. When an instance observer is attached, the type is passed to StubRuntime.BindProperty, along with the property name, a getter/setter flag and typeof(int). The type is then passed again as the tag for observer.Enter. Every one of these names uses the old namespace.

The control has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so nothing in the old namespace resolves any more. The base-class clause, the IStub type argument and every typeof fail to compile. Most of these references are written with a global:: prefix. Fixing the using directive alone therefore repairs only the unqualified uses. I have to rewrite the root of each fully qualified name from DORSAVEL to SyvaNex.Gui.

The code suggests two shortcuts, and I reject both. The first is to redirect the old name with a using alias, but a global::-qualified name ignores aliases, so that does nothing for most of the references. The second is to leave a thin class behind in the old namespace, but it would be a different type from the control the tests create. BindProperty would look up PageCount and PageIndex on the wrong type, and observers would be tagged with a type that no test expects. Rewriting the qualified names is the only change that keeps the stub bound to the real declaring type.

The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, stays as it is. Tests refer to the stub by that name, and moving it would spread the rename into test code. Inside this file the PageCount and PageIndex bindings keep UCPagerControl as their type, because it declares those properties. The other partial files bind DataSource, StartIndex and PageSize against UCPagerControlBase. Those references need the same namespace rewrite while keeping their base-type target.

All partial declarations must agree on the base type, otherwise the compiler rejects the class as conflicting. So every StubUCPagerControl file has to change together. Some summary comments still say "Stub type of DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl". They do not affect the build, but they are now misleading and probably worth updating. I also still need to check other stub types in the project for the same dependency on the old namespace. None of the behaviour changes:
- The getter and setter delegates, such as PageCountGet and PageIndexSetInt32, still take precedence over ___callBase.
- The true/false accessor flags stay paired with Func<int> and Action<int>.

A successful build of the test project is the first check. Beyond that, a test should attach an instance observer to a StubUCPagerControl and read and write PageCount and PageIndex. It should then assert that Enter receives typeof(SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCPagerControl) and a delegate bound to the right accessor. A similar test on PageSize or DataSource should show the UCPagerControlBase tag in the new namespace. Further tests should confirm that setting PageIndexGet returns the delegate's value with call-base on, and that PageIndexSetInt32 skips the base setter. Together these show that delegate precedence still holds after the move.